The Google Map editing tab has several faults. The preview's distance label is filled in from the browser's title event, but that event arrives on the browser's own thread, not the tab's. Opening the tab a second time subscribes the title handler again. Pressing Escape in the destination box crashes when there is no destination. Preview and iframe URLs carry raw commas, accented letters and ampersands in the addresses, which breaks the query string. I want each of these to behave correctly, and I want tests that pin the behaviour down.

Right now the tab attaches WebBrowser_DocumentTitleChanged to MapPreviewWebBrowser.TitleChanged every time it initialises. So re-opening the same tab for another map object leaves several delegates on the event, and each title change runs once per delegate. The handler also updates DistanceLabel and triggers the refresh directly. The browser raises the event on its own thread, so that work touches WinForms controls from the wrong thread. The existing test only hides this because it calls SetTitle on the test thread. The Escape handler for the destination box reads m_googlemap.Map.DestinationLocation.Address without checking for null, while the source handler already falls back to an empty string.

For the handler, I'll unsubscribe right before subscribing so the tab keeps exactly one delegate. When InvokeRequired is true, the handler re-posts itself with BeginInvoke. I'm choosing BeginInvoke over Invoke so the browser thread isn't blocked waiting on the UI thread. The Escape handler gets the same null fallback as the source side. The URL encoding lives in the Map model. ReplaceCharactersForHtml currently only swaps spaces and apostrophes, and it is applied to the whole "?Adresse1=..." fragment. I'll apply it to the address alone and run the underscored address through Uri.EscapeDataString. That way "Madrid, España" becomes Madrid%2C_Espa%C3%B1a and "A & B" becomes A_%26_B, and the parameter separators stay literal.

Nearby, a few related things should change too. fr-FR should get the Paris default like fr-CA. The property bag should create a missing location instead of throwing. Margin_right is mistakenly written as margin_left. A brush and a downloaded bitmap should be disposed. Those need their own checks in the other test files.

In this test file I want several things covered. After a second Open, the browser's TitleChanged backing field should hold a single invocation; I reach it by reflection with BindingFlags.NonPublic. The preview path test should expect the escaped Madrid address. Escape with a null destination should clear the text to "". The distance test should call SetTitle from a separate thread, then pump Application.DoEvents until ReflectedChanges fills or 5000 ms pass. Only after that should it assert "12 km", since with BeginInvoke the label updates asynchronously.